In EmployeeTimeClock, the standard, holiday and total working times are stored as strings, while double time and week overtime are already TimeSpan. Callers have to parse those strings to do arithmetic. Also, a newly constructed time clock has no break list. Durations should be real time values, and a new object should start with an empty, usable break list.

Right now StandardWorkingTime, TotalHolidayTime and TotalWorkingTime are string properties on EmployeeTimeClock. TotalDoubleTime and WeekOverTime on the same class are already TimeSpan. So any code that adds or compares these durations has to parse text, and a badly formatted value only fails at runtime. I'm switching those three to TimeSpan. I'm also giving the class a constructor that sets EmployeeTimeBreakList to an empty List<EmployeeTimeBreak>, so callers can add breaks without checking for null first. The holiday object gets the same type change for its ApplyHolidayTime and HolidayTime, and RolePolicy gets the same list initialization, which keeps the object layer consistent.

Anything that assigns or reads these properties as strings will now fail to compile. That probably includes mapping from DataSet columns, UI bindings and formatting. Each caller needs a look, and the database column types need checking so the conversion happens in one place. A test should confirm that a fresh instance has an empty, non-null break list, and that the three durations round-trip as TimeSpan values, including zero.